Scrolling to the end of the provider directory misbehaves. After the last page has loaded, another request still goes out for a page beyond TotalPages. If a page request fails, the page counter stays advanced, so the next scroll skips that page for good. A successful response with no provider list can also throw. Infinite scroll should stop at the last page, retry a page that failed, and treat a missing list as nothing to add.

LoadMoreCommand checks `actualPage <= ProvidersResponse.TotalPages` before loading. With TotalPages = 3 and actualPage = 3, it still raises SearchProvider.Page and asks for page 4. The counter is raised before the call and never lowered. If RunSafe reports a failure, the next scroll asks for the page after the one that failed, and those providers never appear. In the success branch, `result.Result?.ListProviders.Count` only guards Result. A null ListProviders throws on .Count.

My plan keeps the increment-before-request shape and makes three small fixes. I tighten the bound to strict `<`. I decrement SearchProvider.Page in the failure branch before the error alert, so the next scroll asks for the same page again. I add a second null-conditional on ListProviders so a null list adds nothing. I could have moved the increment to after a successful load instead. But the request is built from SearchProvider, so the page number has to be set before the call, and rolling it back on failure is the smaller change. An empty but successful page is left as it is, with no rollback, so an endless empty page cannot keep the user stuck retrying.

Tests should cover three things: no request once actualPage equals TotalPages, the failed page being asked for again on the next scroll, and a null ListProviders leaving the list unchanged without throwing. How actualPage itself moves forward still needs a look.